Four score lookups in RYScoreSystem, for blockers, matches, goals and chef boosters, each copy the same "find the entry whose LEVEL equals the level" loop twice: once after clamping to the maximum and once at the end of the other branch. The copies already have to be kept in sync by hand in eight places, and a fix to one is easy to miss in its twin. I want each lookup to do the level search once, after the level has been settled, with exactly the same scores returned as today.

Each of the four methods follows the same pattern. It starts from a level value: count for blockers, matchLength for matches, goalCount for goals, evolvLevel for chef boosters. If max is less than that value, the value is clamped to max and the method scans its list (mBlockerScores, mMatchScores, mGoalsScores or mChefBoosters) for an entry whose LEVEL matches, assigning it to mtchscr. Otherwise it works out a mincount, sometimes assigns it to the level, and as the last thing in that else block runs an identical scan. The two scans in each method are character-for-character the same apart from where they sit.

Both branches end with the same scan, and nothing else follows it in either branch. So the scan really belongs after the if/else. Once the level variable holds its final value, either max or whatever the else path leaves, one loop can pick the entry. I prefer this to pulling the scan into a shared helper across the four lists. The lists may hold different element types, and I have not checked that they share a base. A generic helper would take more care than this cleanup deserves. Hoisting within each method removes the duplication without touching any types.

I have to keep the exact semantics of the scan. It does not break on the first match, so if several entries share a LEVEL, the last one wins, and the moved loop must keep that. If no entry matches, mtchscr keeps whatever value it had before the scan, probably a default set earlier in the method, and that stays true too. The else path only sometimes assigns mincount to the level variable. When it does not, the scan runs against the unchanged value, as it does now. Placement matters here: the loop has to come after the closing brace of the else but still inside the enclosing block that uses mtchscr. Otherwise it would run in cases where it did not run before.

The same edit applies identically to all four methods. No callers change, because signatures and return values stay the same. I should still read the surrounding code in each method to confirm nothing in the else branches returns early or continues past the scan, which would change the behaviour once the loop sits outside.

Tests should pin down, for each of the four categories, three cases. A level above max must return the entry whose LEVEL equals max. A level that goes through the mincount path must return the entry for the computed level. A level with no matching entry must leave mtchscr at its prior value. One case with duplicate LEVEL entries confirming that the last one is chosen would guard the no-break behaviour against a later "optimisation".